The dance skin screen reads its dance list and "bought all dances" state from a different holder than the item screen, the purchase popup and cloud save use. It can show stale unlocks or a buy-all button already paid for. All screens should agree on one dance state.

Right now SceneMain_DanceSkin.Init replaces the Inspector-assigned m_Alba_dance with main.saveData.saveAlbaDance. It then hides the bulk-purchase button based on main.saveData.isbuyAllDance. Meanwhile the item screen reads main.dance.buyAllDance, IAP reads danceData.buyDuringAdv, and cloud restore writes buyDanceBox.d_CheckAllDanceBuy. So a purchase or restore recorded in one holder may never reach this screen. That means a "bought" flag set by the purchase grant or cloud load could leave this screen's button visible. It could also leave this screen's dance array out of step with the one Popup calls OpenLock on.

I'm pointing both reads here at the single dance store that the other callers are moving to: Lottery.AlbaDances and Lottery.IsBuyAllDance. I'm not syncing the old saveData fields, because keeping copies in step is what broke in the first place. The other readers and writers have to move at the same time. The button text and PurchasedBuyAllDance call order stay as they are. A test should check two things. First, after the grant or cloud load sets the flag, Init hides the button. Second, m_Alba_dance is the same array the popup's unlock touches.